DiffTriple in VectorKernels returns wrong values whenever the multiplier m is not 1. It should write the scaled difference of the two source triples into d. Any caller that relies on scaled differences, such as scaled edge or offset vectors, currently gets incorrect geometry.

Right now DiffTriple computes m * b.GetAt(i) - c.GetAt(j) for each of the three components. Because multiplication binds tighter than subtraction, only the component from b is scaled and the one from c is left unscaled. The name and signature point to a scaled difference of two triples written into d at k, k+1 and k+2, so the result should be m times (b − c). The two forms agree only when m is 1 or when the c component is zero. That is probably why the bug has gone unnoticed. The fix is to put parentheses around each subtraction so m applies to the whole difference.

I am keeping the operation order as subtract first, then scale, rather than expanding it to m*b − m*c. That avoids an extra multiply per component. Before changing the meaning, I still need to check callers to make sure none of them depended on the old one-sided scaling. A test should use an m other than 1, for example 2, with nonzero c values and a nonzero k offset. It should check all three output slots and confirm that d outside k to k+2 is left untouched.